Three problems in the MEP schedule window. Choosing another template sometimes fails or leaves the Schedule tab blank. Unticking the last remaining category empties the list, which the tool reads as "all categories", the opposite of what the user meant. The column list also goes stale after columns change on another tab. All three should behave as the user expects.

When a template is chosen, the window clears _tabs.Items and builds new TabItems, putting the same _tabHost back in as the Schedule tab's content. Clearing the items does not clear the old TabItem's Content, so _tabHost probably still has the old tab as its logical parent, and WPF can refuse to host it again. I set each old item's Content to null before clearing, which detaches the host cheaply. In the category handler, an empty Categories list already means "all", and unticking expands it to AllCategories first. When only the box's own category is left, I tick the box again and return without removing anything. I still need to check whether setting IsChecked back to true fires the Checked handler and adds the category a second time.

The column ListBox is filled once, when its tab is built, so columns added or removed elsewhere, for example on the Fields tab, never show up in it. Rebuilding the whole tab on every tab switch would also reset the heading and alignment editors. Instead I refill the items from _t.Columns whenever the list becomes visible. Tests should check three things: the Schedule tab survives two template switches in a row, the last category cannot be unticked, and a column added on Fields shows up in the list.